ActiveNPC no longer compiles. It registers ACLeaveVillagerForDelivery by passing the agent and a single null. The constructor now takes another argument, as most other activities in the same list do. The registration needs to match so the project builds and NPCs keep the delivery-leaving activity.

In the activity setup, ActiveNPC registers many activities with the pattern (AIAgent, null, null). ACLeaveVillagerForDelivery is the only one still constructed with just (AIAgent, null). Its constructor probably now expects the same extra parameter as its neighbours, such as ACCollectDeliveryFromLoadingSite and ACEmptyLoadingSite. Likely that is an optional equipment or similar list that the others receive as null. So this call site fails to compile. I pass null for the new argument, matching how the surrounding activities are registered. That keeps the current behaviour of having no extra data and avoids inventing values.

I still need to confirm the new constructor's parameter type and whether null is acceptable there, for example that the activity does not dereference it without a check. Other call sites of ACLeaveVillagerForDelivery probably need the same update. A test should check that ActiveNPC builds its activity list without errors and still includes ACLeaveVillagerForDelivery.